In the filter-parsing routine, the local variables have meaningless names: a string array called `array` and a string called `element2`. That makes it hard to follow which text is actually parsed for the start bit and bit count. Rename them so the intent reads directly from the code. Behaviour, return values and error messages must not change.

The method uses one string array, `array`, for two different splits. For down blocks, it first checks the required prefix, then splits on '&'. If there are fewer than two parts it returns the error from StringTable 6188. Otherwise it keeps the second part as `element`. It then splits on ')' and keeps the first part in `element2`. That text goes to ProcessFilterElementsAsArray. If that returns a value, startBit is set to 0. If not, ProcessFilterElements gives the start bit and bit count. The names say nothing about either role. I'll rename `array` to `parts`, since it is reused for both splits, and `element2` to `filterText`, since it is the text handed to both parsers. Splitting the reuse into two separate variables is possible, but the existing comments already explain each split, and reusing one generically named buffer is fine.

This is only a rename inside the method. The signatures of ProcessFilterElementsAsArray and ProcessFilterElements stay as they are, so no callers change. The same kind of cleanup is going on in the friendly-name loop and the zip builder elsewhere. Existing tests should still pass unchanged: a down block missing '&' still gives error 6188, and the array form still sets startBit 0 (the comment says a count of 4 gives bitCount 32).